The staff registration view model in the HRM section is missing basic pieces. There is no way to clear the entry form through the view model. There is also no way to mark a staff member disabled and then active again. Staff who leave or return need a status change that keeps their record instead of deleting it.

The view model opens shift management and has a cancel handler. The cancel handler's comment says defaults and the shift are re-applied after Dispose, so the handler relies on a Dispose that empties the staff being entered. I am making Dispose delegate to _tempStaff.Dispose(), which keeps the actual clearing logic on the staff object itself. I still need to check that the cancel order works with it.

For status changes I am adding two private async methods, DisableData and EnableData. Each sets `status` on the `staff_register` row by `idstaff_register` through PelbeVanDb.MySQLWorkAsync, with the id passed as a parameter. A null ID becomes "" and matches nothing. The last argument is "Disabled" or "Enabled", probably the message shown after the update; I should confirm that. I am choosing a status update over a delete so that attendance and other history stay attached to the staff member. Commands still need to call these methods. A test should check that the right row's status flips between 'Disabled' and 'Active' and that other rows are untouched.